The example program can only list the cities of a ZIP code ("cities" mode). The library can now also step through the ZIP codes of a city in a given state. The example should expose that too, as a "zips" mode taking the same database path, CSZ_IN and optional capitalization arguments. The point is that users can try and check the reverse lookup from the command line.

Today Main rejects anything but "cities" as the second argument, and the usage message says so. It then calls GetFirstCityInZip, prints, and keeps calling GetNextCityInZip and printing while Return_Code is "000". The ZIP-of-city lookup uses the same first/next pattern through GetFirstZipInCity and GetNextZipInCity, with the same "000" loop condition. So I add "zips" as an accepted mode and update the usage text to "cities|zips". I also keep a boolean for the chosen mode and pick the first and next calls from it. Setup, Print and the loop stay shared. Writing a second copy of the loop would duplicate the printing and the setup for no gain.

Edge cases come from the library. An unknown city, or a CSZ_IN with no state, gives "100" on the first call. In that case one result is printed and the loop never runs, the same as the cities path on a miss. The library tests already pin this: "Beverly Hills, CA" should yield 90210, 90211 and 90212 and then "100", and it should never list the Florida code.